In Game.Randomize, the counter that decides whether the warehouse gets restocked is named `homes`, but it actually counts warehouse cells lying outside the area skipped around the player. The misleading name makes the restock condition hard to read and easy to break. Rename it so it says what it counts, with no change in behaviour.

Randomize walks every cell of map.matrix. Cells near the player's current cell are probably skipped. For each remaining cell whose value is 2, which the comment marks as warehouse, it increments `homes`. Afterwards it calls ShuffleWarehouse only when `homes` equals _warehouse.Count. The comment before that check already says the warehouse is restocked only when none of its cells fell inside the skipped area. The variable name says something else entirely: it suggests player homes, not warehouse cells. A reader could easily think the comparison is a bug, or reuse the counter wrongly.

I'm renaming it to `warehouseCellsOutside` at its declaration, its increment and the comparison. That is the whole change. The logic, the equality check and the call to ShuffleWarehouse stay identical, so there is no new behaviour to test. The only thing to confirm is that the method compiles and restocking still happens under the same condition, since the variable is local to Randomize.